The data-access class clsDbConfiguration does not build cleanly. Several of its shared read methods, GetDataTableLikeSort, GetDataTable, GetDataSet and GetDataSetSort, exist in more than one signature, but their declarations disagree on the overloading modifier, and Visual Basic rejects that mix within one class. The class must compile, with every member of each overload set declared the same way, so the configuration lookups stay usable. Callers should see exactly the same methods, signatures and results as before; nothing about the queries themselves should change.

Each affected method in clsDbConfiguration is a Friend Shared Function that reads the [Configuration] table into clsDtConfiguration or clsDsConfiguration. The variants are GetDataTableLikeSort with an order-by, a connection and a ParamArray of SqlParameter, GetDataTable by connection and Int32 ID, GetDataSet with only a connection, GetDataSet with a connection and a ParamArray, and GetDataSetSort with an order-by and a connection. None of these declarations carries Overloads. Visual Basic requires that if any member of a given name in a class is marked Overloads, every member of that name is, and the rule reaches across partial declarations of the same class. The class is Partial, so its other overloads probably carry Overloads in another part. That mismatch is what breaks the build.

There are two ways to make the modifier consistent: remove it everywhere or add it everywhere. In clsDbDORREZO_Item, clsDbMRS_Sync and clsDbTender I am removing it from whole overload sets, because each of those sets is declared entirely within the shown code. For clsDbConfiguration the matching overloads probably sit elsewhere, and I would rather not depend on editing them. Adding Overloads to these five declarations is the smaller change and is enough on its own. The keyword has no effect on overload resolution here, because nothing is inherited to shadow, so no caller changes.

There is one point to confirm. GetDataSet(connection) and GetDataSet(connection, ParamArray) both accept a call that passes only a connection. Visual Basic prefers the candidate that does not need ParamArray expansion, so that call still binds to the no-WHERE version. The comment on the parameter version says a zero-parameter call returns the same rows anyway. I still need to check the other parts of clsDbConfiguration and make sure every same-named member agrees. The check that matters is that the project compiles. It would also help to have a test asserting that GetDataSet(connection) and GetDataTable(connection, id) return the same rows as before.